The two CryptographicException handlers in this administrations accessor still tag their traces with the NotSet user impact, which the revised diagnostics vocabulary no longer uses. They should report the standard "impact not assessed" value so the code builds and traces consistently with the rest of the product.

Both catch blocks trace the exception at TraceLevel.Error and then add an ErreurInattendue error carrying ce.ToString(). In the first block, the error goes into the aggregate `all`, and the unencrypted value stays in the result, so callers must check IsSuccess. In the second block, the error goes into `result`. The only problem is the impact argument. The ExceptionUserImpact enum is probably being reduced across the codebase: the old "unassessed" variants (NotSet, Unexpected, ExceptionUserImpactUnknown, DataIntegrityImpaired) collapse into Unknown, and None becomes Silent.

NotSet means nobody judged the impact, so Unknown fits it, not Silent. I keep the trace level and the error handling unchanged so behaviour stays the same. The sibling accessor in the same namespace has the identical pattern and needs the same edit. I should also grep for any remaining NotSet. A test should force a CryptographicException and check three things: IsSuccess is false, the error kind is ErreurInattendue, and the trace is written at Error with the Unknown impact.